The bindable metadata builders wrap every null argument in a full cast: the call to the parameterized Build overload, and the setter argument for read-only properties such as Dispatcher and IsStoreInitialized. These casts add noise and make the many builder classes harder to read and compare. A plain null should be passed wherever the call is already unambiguous, and what gets registered must not change.

Today the parameterless Build calls Build with null cast to global::Uno.UI.DataBinding.BindableType. Every getter-only property is registered through AddProperty with its name, its type, a getter lambda, and a null cast to global::Uno.UI.DataBinding.PropertySetterHandler. Dropping the first cast is plainly safe. Build has just two overloads, one with no parameters and one taking a BindableType parent, so a single null argument can only bind to the second. For AddProperty, the single-argument form used for dependency properties such as DataContextProperty and TemplatedParentProperty cannot compete with a four-argument call. Before I rely on that, I still need to check whether BindableType has another four-parameter AddProperty overload whose last parameter is a different reference type. If it has, a bare null becomes ambiguous, and the cast has to stay there.

The same pattern repeats across many builder classes, for Layout, RatingItemInfo, ProgressBarTemplateSettings, ItemsRepeater, ItemsRepeaterScrollHost, ProgressBarAutomationPeer and more. All of them should change together so they stay consistent. Setters that are real lambdas, like the ScrollViewer one on ItemsRepeaterScrollHost, are untouched. A check should show that everything still compiles without ambiguity errors, and that each read-only property is still registered with a null setter, so binding lookup behaves the same.